AreaRoot is hard to read because many locals and lambda parameters use one-letter or generic names. Examples are w for a weather entry, list for drawn gacha articles or candidate residents, t for a UI node, a for an animal and m for a battle member. Anyone maintaining the area flow has to work out what each one holds. Please give these locals descriptive names that say what they contain. Behaviour must not change in any way. The same clean-up is happening in other classes, and AreaRoot should read consistently with them.

The area code in AreaRoot works, but its local naming is terse. The hourly update loop walks WorldData.Weathers as w and calls w.Value.UpdateWeather(w.Key). The gacha callback and showArticles both pass around a List<ArticleData> called list. The uiNode helper builds a RectTransform named t. The enemy picker loops over AnimalData as a. randomResident holds its filtered humans in list. The battle-finish code sums Power over BattleMember m. None of these is wrong; the names just hide the meaning.

My plan is a pure rename, with each name taken from what the value is. The weather entry becomes weather, the drawn items become articles, the new UI object becomes node, the animal loop variable becomes animal, the resident pool becomes residents and the battle member becomes member. Other classes in the same clean-up do the same kind of thing, with go becoming viewObject, cam becoming cameraObject and gb becoming book. Keeping to that style makes the codebase read the same everywhere. I could add comments explaining the short names instead, but that leaves the noise in place, so renaming is the better choice.

The renames need a little care so nothing collides. In drawGacha the lambda parameter becomes articles, while the foreach variable inside it stays article, so the two are easy to tell apart. showArticles takes its parameter under the new name and passes it into the recursive callback `() => showArticles(articles, index + 1)`. That capture must change together with the declaration so the closure still points at the same list. In the enemy loop, player is already taken, so animal does not clash. In randomResident the FindAll lambda keeps h, and the new residents name does not shadow anything.

showArticles is private, so renaming its parameter changes no contract, and uiNode is a private static helper. No public signature changes anywhere. Every comparison and bound stays as it is. That covers next.ValueHour != today.ValueHour, index < articles.Count, enemies.Count < 3, the Random.Range(0, residents.Count) upper bound and the BattleData.Result.Win check. I will confirm that no other partial of AreaRoot refers to these locals by name. Being locals, they should not be visible there, but the compiler will tell me either way.

I can think of no edge case where behaviour changes. The existing flaw in randomResident stays as it is: if the filter finds no one, residents is empty and the index into it will throw. That belongs to a separate change and is outside this rename.

There is no new logic to test, so the goal is simply to show that nothing changed. The project has to compile. A gacha draw should still add each article to the player and show the panels one after another until MainPanel.RefleshButton is called. Weather should still update on an hour change. A won player battle should still add the summed enemy power as weapon experience. A quick manual pass through these paths should be enough.